The scene builders use a helper called Box to add colliders of any shape, including circles, so the name misleads readers. Separately, the field auto-fill invents an empty placeholder object whenever a field has no matching scene object. The editor never does that, so those fields should simply stay unset.

Right now Build.Box<T> adds any Collider2D type T, sets isTrigger and returns it. Its callers pass CircleCollider2D for soska, head, odeyalko and round windows, and BoxCollider2D for toys, buttons and signs. "Box" reads as if it only makes box colliders, so I am renaming the generic to Collider<T> and keeping its parameters and behaviour as they are. Every call site in the scene builders has to switch to the new name. In this file that is the soska, head, blanket and toy calls. Other builders, like the windows and button one, need the same edit, and any remaining caller probably still needs a check.

The shared helper's fill of unset object fields looks first in made, then uses GameObject.Find. When both miss, it builds a fresh object through Obj with the field's component type. That hides missing wiring and adds stray objects to the scene. I want the fill to assign only when a match exists and leave the field null otherwise, and the header comment should say so. Scripts that depended on the invented objects may now meet null fields and will need a look. A test should check two things: a field with no same-named object stays null, and a named match still gets the GameObject or its component.